Every checking module reports its remarks through one enumeration, but each module uses its own family of values for the same meaning. Information appears as rvInfo, ovInformatie or vrInformatie; errors appear as rvOngeldig, vrFout or RekenfoutOpgetreden; warnings and notes appear as rvWaarschuwing or ovOpmerking. This makes it hard to filter, count or display remarks by severity, and easy to miss a variant. The enumeration should offer one plain set of severity levels: information, warning and error. Every remark in every module should use that set, and no message should change how serious it is.

In this zone-checking code, remarks go into mOpmerkingen as RegelgevingValidatieItem objects. The first argument is a ValidatieResultaatEnum value. VoegUitgangspuntToe adds basic assumptions as rvInfo. The checks that a building that is not a real building, or a disallowed use type, may not lie in a rekenzone add rvOngeldig and clear ok. Mixing a residential or lodging function with another function in one zone, a zone with no area, and a setpoint difference above 4K are also rvOngeldig. The factor-4 ventilation-capacity difference is rvWaarschuwing, and its comment says it does not change the return value.

The trouble sits in the enumeration, not in these checks. Other modules report the same kinds of message under different names. The EPC module uses ovOpmerking and ovInformatie. The data-gathering code uses vrInformatie and vrFout. The energy calculation uses RekenfoutOpgetreden. Anything that shows remarks or decides whether a run failed has to know which of these values mean "error". That spread of prefixes is exactly what makes such code fragile.

My plan is to move every caller onto three values: Informatie, Waarschuwing and Fout. rvInfo, ovInformatie and vrInformatie become Informatie. rvOngeldig, vrFout and RekenfoutOpgetreden become Fout. rvWaarschuwing becomes Waarschuwing. The only case that needs thought is ovOpmerking. It is used for "LET OP: Er wordt gerekend volgens NEN1068:2001!" and for the notice about the rules from 1 January 2015. These tell the user about a deliberate calculation choice, and the first one plainly asks for attention, so I map both to Waarschuwing rather than Informatie. I considered keeping the old names as aliases of the new ones. I am not doing that, because removing the old members lets the compiler point me to every remaining use across the project, including files I have not opened yet.

The severity mapping must not change any control flow. In the rekenzone checks, each item that becomes Fout is still followed by ok = false wherever it was before. The ventilation item stays a warning and still does not affect the result. The branches that add Fout for no area, the setpoint difference and controleP2_2_2 keep their conditions exactly as they are. In this file only the first argument to the constructor changes; the message text, part name and instance ids stay the same.

Beyond these call sites, I still need to check every consumer of ValidatieResultaatEnum. That includes anything that switches on it, maps it to icons or report labels, or counts errors to decide whether a calculation is valid. Those places probably refer to the old member names, and they must be moved to the three new ones. Any serialised or persisted form of the value also needs a look, in case stored results rely on numeric values or on the old names.

Tests should confirm the severities for each case. A project whose rekenzone contains a disallowed use type should produce a Fout item and a false result. A setpoint difference above 4K and a zone with no area should each produce a Fout item. A ventilation-capacity difference should produce only a Waarschuwing and leave the result true. The assumptions should appear as Informatie. The NEN1068:2001 notice should come out as Waarschuwing. An error count on a clean model should be zero, so that no former information value is wrongly counted as an error.